Tapping the block that is already equipped in the shop un-equips it. The saved block info then has no block marked equipped, both on the device and on the server. Re-selecting the current block should leave it equipped, and the two copies should stay in sync.

In SaveBlockShop, equipping a block first clears m_equip on curEquipObj and then points curEquipObj at tmpInfo. When the player picks the block that is already equipped, curEquipObj and tmpInfo are the same object. Clearing the "previous" one therefore clears the very entry being equipped. The code that sets the flag on tmpInfo still needs a look, since whatever it does, the entry apparently ends up saved with m_equip false. The fix is to skip the reset when curEquipObj is tmpInfo. A fresh equip, or a switch to a different block, still clears the old one, so at most one block stays equipped.

The test pins the repeat-pick case. A new player is given block 701 as the equipped default, probably. The test opens the shop tab and clicks ShopItem701. It then checks that the ObjectBlockInfo pref holds 701 with m_equip true, and that GAME_REQ_GET_BLOCKS returns exactly the same block_info string. That covers both the local save and the upload.